The scripted command reader of the host treats the second word of almost every command as a game object name. Only "frames" and "key" are exempt. Any other command that takes a plain argument is silently dropped when no object has that name. Only the object commands (press, tap, send, trigger, show) should resolve a name. The component dump in "show" should list only fields and properties.

Right now the line handler looks up Named(words[1]) whenever there is a second word and the command is neither "frames" nor "key". When that lookup returns null, it returns early. So every new command that takes a non-object argument needs to be added to that blacklist, in two places, or it quietly does nothing. I'm switching to an allowlist of the commands that really take an object name: press, tap, send, trigger and show. The early return then applies only to those. A misspelled object name still aborts the line. A command with no second word, or any other command, passes through to its own handling. This is better than growing the exclusion list, which is what the code invites. Other call sites and any new argument-taking commands still need a look to confirm they fit this list.

The member filter in the component dump has a precedence slip. The "|| m.Name == "enabled"" binds outside the field-or-property check. Any public member named "enabled", such as a method or event, would pass and then hit the PropertyInfo cast. Grouping the engine-base test with the name test keeps "enabled" visible on engine bases and restricts everything to fields and properties. Tests should cover three things: a non-object command with an argument still runs, an unknown name on "press" is ignored, and "show" lists "enabled".